EventRewardItem has a default Play that any variant silently inherits. It shows the count, shows the background, sets the picture, plays the sound and marks the item as displayed. A variant that forgets its own display then looks finished but behaves generically. Each variant should have to define how it shows its reward.

Right now EventRewardItem is a concrete class with a virtual Play. Play sets labelGetItemCount from getItemCount and activates objectGetItemBg. It then calls SetRewardItemImage, plays seGetItem and sets isDisplayFinished. The base method that ends by calling Play() will then run this generic path for any subclass that doesn't override it. It will also run it for a bare EventRewardItem placed in a scene. I want each variant to own its display. So I'll make the class abstract and Play abstract, keeping SetRewardItemImage as a protected helper. I'm doing the same for EventRoulettePage's StartRoulette, StopRoulette and OnStopButton, for consistency.

An alternative is to keep the body and have subclasses call base.Play(). That hides the problem, though, because a missing override would still compile. Every subclass must now implement Play. Those that relied on the inherited body probably need it copied in, including setting isDisplayFinished, or callers waiting on that flag could hang. I still need to check that no prefab or scene has the base component attached directly, since Unity can't add an abstract class as a component. A test should confirm that each variant sets isDisplayFinished after Play.